The unit and globalization types have moved inside WindowsControlLibrary. Sprachtools now lives in WindowsControlLibrary.Globalization, and the unit table, WertEinheit, Einheit and EinheitKategorie live in WindowsControlLibrary.SpecialControls.Einheiten. The PPS technology-position classes still point at the old Zephir.Globalization namespace and the old Einheiten table, so they no longer build against the reorganised library. They need to compile again and keep working as before.

This class reads fpMengeVar and fpMengeVarWE as a WertEinheit through Einheiten.GetEinheitByID. In the other quantity getter, a stored unit of 0 is the value the setter writes for null. When the getter reads 0 back, it uses Einheiten.GetStandardEinheit(EinheitKategorie.Menge). The static unit table is now EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten, and it still has GetEinheitByID and GetStandardEinheit. The old bare Einheiten name probably no longer resolves here, because Einheiten is now a namespace segment. I will swap the using from Zephir.Globalization to WindowsControlLibrary.Globalization, add the Einheiten namespace, and rename the calls. I will not alias the old name, so this file matches its siblings.

Behaviour should not change. A unit of 0 still falls back to the standard quantity unit, and the unit ID still goes through zdr.GetInt16. The sibling files, the AGMaterialDialog and the baugruppen position, need the same treatment. Some of them already qualified names fully before Benutzerverwaltung was aliased. A test should pin down that a stored unit of 0 comes back as the standard Menge unit, and that a stored fpMengeVarWE ID round-trips to the same Einheit.